Importing a web service whose schemas include other schemas through relative paths fails once the includes go deeper than one level. Nested includes currently resolve against the WSDL address rather than against the schema that contains them, so they point to the wrong place. Each relative include should resolve against its own including document. A URL reachability check also leaves the opened response stream open.

Today the include-handling code builds schemaUri from wsdlLocation plus schemaInclude.SchemaLocation. It then reads that schema and calls serviceInstance.AddTypeSchema recursively, still passing wsdlLocation. The existing comment says deeper levels resolve against the WSDL address because wsdlLocation is passed down unchanged. That only works when every schema sits beside the WSDL. A schema in a subfolder that includes a sibling by relative path gets resolved one directory too high. The fix is to pass schemaUri.AbsoluteUri into the recursive call, so the next level's wsdlLocation becomes the including schema's own address, and to update the comment to match. Rewriting every include as an absolute path is not an option because we don't control the documents. The parameter name wsdlLocation becomes slightly misleading, but renaming it is probably out of scope.

Separately, the reachability check calls webClient.OpenRead(url) and drops the returned stream, which leaks a connection. I'll dispose it, null-conditionally. A test should pin down a WSDL that includes a schema in a subdirectory, where that schema includes a sibling by relative path, and check that the sibling is fetched from the subdirectory.